The control leaks resources. Each time the user toggles the centesimal-hours option, a registry key handle stays open. Each time the export or import dialog runs, a form stays undisposed. Over a long session, handles and GDI/USER objects pile up. These should be released as soon as they are done with.

When the "lançar horas centesimais" menu option changes, the code writes the checked state to controlRegKey with SetValue and then leaves the key open. The export and import handlers build their forms (exportacaoForm, importacaoForm), set Controle and Text, and call ShowDialog(FindForm()). A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every invocation leaves a window handle behind until the finalizer gets to it. The import path also calls RadarWinApp.Current.Atualiza() when the dialog result says so, which means the form is still needed at that point.

The smallest fix is to close the key inside the existing null check after writing it. For each form, I call Dispose right after it is last used, which for import is after the Atualiza branch. A using block would also handle exceptions, but explicit calls keep the change close to the current style. Nothing else should need to change.